When a dashboard element is loaded, the background and header references are read correctly, but their "is default" flags are taken from different property names. So the flags can misreport whether the user changed the background or header. Each flag should reflect its own reference property.

While loading from an element, the code reads the value from "BackgroundReference" but the default flag from "Background". Header has the same mismatch, with the value from "HeaderReference" and the flag from "Header". Every neighbouring pair, such as Title, Class and Control, uses one name for both calls. An existing comment even calls out the mismatch for background, so the split looks like a leftover and not something intended. If "Background" and "Header" are not properties of the element, or are unrelated ones, m_IsBackgroundDefault and m_IsHeaderDefault probably stay at a value that does not match the loaded reference. That could make a customized reference look default, or the reverse.

The fix is to pass "BackgroundReference" and "HeaderReference" to IsPropertyDefault and replace the outdated comment. Renaming the value reads the other way would be wrong, because GetPropertyValue<KBObjectReference> clearly needs the reference properties. I should check whether a save path, or any other code, writes the flags under the old names, since it would need the same alignment. A test should set a non-default background and header reference on an element, load it, and assert that both flags are false. It should also assert that the flags are true when both references are left unset.